The elbow junction window's OK-time checks on CdA, Loss Factor, Design Factor and, when enabled, Base Area/Diameter each ask for a maximum of 0 with a "less than" bound. That contradicts their minimum and can refuse ordinary positive entries. These fields are meant to have only a lower limit: CdA, design factor and base area may be 0 or more, and loss factor must be above 0. No upper bound should apply. Users need to be able to enter normal values without a spurious refusal, and the other junction windows should validate their own fields the same way.

When the elbow form closes, it validates its numeric inputs through CheckParameterMagnitude. CdA, Design Factor and the user base area are checked with a minimum of 0 (greater than or equal to). Loss Factor is checked with a minimum of 0 (strictly greater than). The comment above these checks states that intent. All four calls also pass a maximum of 0 with magnitudeLessThan. Read literally, that demands a value below 0 while also demanding at least 0, so a positive CdA or loss factor could be flagged. Whether it actually is depends on how the checking routine reads a zero maximum, and I should not rely on that.

The common module is gaining a CheckParameterMagnitude wrapper. It treats a maximum of 0 as no maximum and sets the ByRef flag True only when the entry is refused. Leaning on that coercion would probably work. I would still rather state the intent at the call site and pass magnitudeNoMaximum explicitly. Then the elbow form no longer depends on the convention that 0 means "none", and a reader does not see "less than 0" next to a non-negative minimum. The tank form's design factor check needs the same treatment.

The minimums stay exactly as they are. CdA, design factor and base area still accept 0. Loss factor still rejects 0, and negatives are still refused for all four. The base area check still runs only while TXT_UserBaseArea is enabled. The angle and R/D checks keep going through their Leave handlers. LocalErrorFlag is still passed the same way, and NumberOnly stays False.

A test should enter large positive values in each of the four fields and confirm the form closes without a message. It should also confirm that a loss factor of exactly 0 is refused and sets the flag. A negative CdA, design factor or base area should be refused. Zero should be accepted for CdA, design factor and base area. Finally, with the base area field disabled, any value there should be ignored.